In the object converter window, the statusword, controlword and alarm-code buttons are meant to bring back a page that is already open instead of building a fresh one. Today each click seems to create a new page, so repeated clicks pile up copies of the same page and lose whatever the user had typed in it. Clicking a button again should show the existing page for that button. The converter is now reachable from the main window's Utilities menu, so this matters more than before.

Each of btn_Menu1_Click, btn_Menu2_Click and btn_Menu3_Click looks up Application.OpenForms by a string key, casts the result to the page type, and creates a new page only when the lookup returns null. The keys are "CanObjectConfig_SW", "CanObjectConfig_CW" and "CanObjectConfig_ErCode". These probably do not match the Name of the converter pages, whose types are CanObjConverter_Statusword, CanObjConverter_Controlword and CanObjConverter_ErrorCode. If no open form has that Name, the indexer returns null every time, and the reuse branch never runs.

I plan to key each lookup on the page's type name, which is most likely its default Name, and to fix the comments so they name the same keys. I still need to check each page's designer to confirm its Name really is the type name. If one differs, the key has to follow that Name instead. Looking the page up by type through OpenForms would avoid the string, but it would change the existing lookup-or-create pattern more than needed. I also need to check that pages embedded as child controls are listed in Application.OpenForms at all. If they are not, the lookup misses even with correct keys. The direct cast would throw if some unrelated form ever carried the same Name, and the new keys make that less likely.

A test should open the converter from the Utilities menu and click the statusword button twice. It should then find only one statusword page, and the same page object both times. The controlword and alarm-code buttons need the same check. It should also switch between buttons and confirm that returning to an earlier button brings back its original page.